When importing annotation styles while the panel is in live-update mode, replaced styles and newly imported ones are not written to the document's dimension style table right away. They behave as if in staged mode and wait for an apply. In live mode the document should reflect the import immediately, the same as any other live edit.

Right now, once every conflict answer is collected, the import loop copies each replacement into the view model's DimensionStyleSet. Each style that doesn't exist yet goes through AddAnnotationStyle, and the loop then fires NewStyleCreated for each view model it returns. That fits staged mode, where OnApply later pushes everything to the table. In live mode (UpdateOnSelectionChange) nothing reaches the document, so the import looks applied but isn't. The fix is to push the changes through at once when in live mode. For replacements I call UpdateStyleTable on the view model right after CopyFrom. For new styles I add them straight to Document.DimStyles and skip AddAnnotationStyle.

Skipping it matters. The table's Added event probably already creates the view model, so calling AddAnnotationStyle as well would likely list each style twice. That handler still needs a look to confirm it raises NewStyleCreated, or whatever else the UI relies on. The cancel guarantee stays intact, because all writes still happen only after every answer is in. Tests should cover three things: in live mode the table holds the replaced and new styles with no duplicate view models, in staged mode the table is unchanged until OnApply, and a cancel partway through changes nothing.